The modifier maintenance form works on Windows but breaks when run under Mono. Opening the form misbehaves while the modifier list loads. Moving onto the blank add-row line does not reliably fill in the default dates, tariff, scheme, practice type, log fields and calculated amount. Pasting a copied row fails because the grid has no current row just afterwards. Editing an existing row can hang while its "Changed" log fields are stamped. The form should behave the same under Mono as it does on .NET, with the Windows behaviour left unchanged.

Today the form assumes .NET's DataGridView behaviour in several places. RowEnter checks `Dgr.IsNewRow` and writes the defaults straight into the placeholder row. The paste routine stamps the log fields on `DataGridView1.CurrentRow`. The ListChanged handler stamps "Changed" on the current row whenever `DsTariffAdd.HasChanges` is true and `xIsNewRow` is false. Several cell lookups also spell column names with a different case from the one the columns probably carry, for example "dLogDate…", "tLogActivity…", "DInActiveDate…" and "nSADAamt…". .NET resolves those names regardless of case. Mono very likely does not, so each of those lookups fails there. I will make every name match the column's real casing, which works on both runtimes. I still need to check each name against the designer-declared columns.

The load problem comes from Mono's grid treating the filling of its bound list as a user entering the add-row line. That fires RowEnter and the new-row defaults in the middle of the load. The narrowest fix is to switch `AllowUserToAddRows` off only around `TblModifierTableAdapter.Fill` and switch it back on straight afterwards. The other fills do not feed this grid. Leaving the flag off for longer would hide the add line.

RowEnter is the subtle one. Mono raises RowEnter before it adds the list row behind the new-row line, so defaults written then have nothing to bind to. I considered moving the defaults into another event such as DefaultValuesNeeded or UserAddedRow. Those events are likely to differ between the runtimes too, and that would change the Windows behaviour. Instead, under Mono only (detected with `Type.GetType("Mono.Runtime")`), and only on a real event with a non-Nothing sender, I defer the work with BeginInvoke. The deferred call re-enters the same handler with sender Nothing. By then the list row exists, so `IsNewRow` may already be false. The default block therefore runs when the row is new or when sender is Nothing. I set `xIsNewRow` before deferring, because adding the list row raises ListChanged, which would otherwise stamp "Changed" over a row that is only being added. On .NET the Mono test fails, so the handler runs as it does now. One edge case is that `e.RowIndex` is captured for the deferred call, and I assume the row is still there at that index. If the user cancels the new row before the message is pumped, that index could be stale, and I should try that case.

In the paste routine Mono leaves CurrentRow Nothing right after the add. I will take the row the loop has just written, `Rows(xRow - 1)`. I need to confirm from the surrounding code that `xRow - 1` is the index of that pasted row and not one past it.

In ListChanged, Mono's DataView reports each cell stamp as another list change. That re-enters the handler and loops. A flag that is set for the length of the stamping and checked in the guard condition breaks the loop without changing which row gets stamped. The handler still stamps whatever the current row is, as it does now.

Tests should run on both runtimes. Opening the form should not stamp or add a stray row. Entering the add line should fill both dates for the current year, the three combo values, the user, "Add" and the calculated NNHRPL amount, and zero the max/min and SADA fields. Pasting should log "Add" with today's date on the pasted row. Editing an existing row should stamp "Changed" once and return. On .NET the defaults must be applied exactly once per entry.